The identity cache in the services layer can be corrupted or throw when several callers resolve identities at once. The scan for uncached identities reads `_identities` with no lock while other paths add to it. Identity lookups from concurrent clients should behave consistently and never fail because of this race.

Right now the method that resolves a batch of identities walks `_identities.Values` with a LINQ `Where(... IsSameAs ... && IsActive)` and takes no lock. Only the later insert of results from `_personRegistrationService.GetOrCreateIdentities` locks on `_identities`. The single-identity path further down also locks on `_identities` before its `ContainsKey`/`Add`. So one thread can enumerate the dictionary while another adds to it. That can probably throw an enumeration-modified exception or give an inconsistent read. Every access needs to be serialized on the same monitor.

I'll wrap the unknown-identity scan in a lock. I'll also switch the existing `lock (_identities)` blocks to `lock (this)`, so reads and writes share one lock. This probably matches how other members of this service synchronize, which still needs a look. I'm keeping the registration-service call outside the lock so a slow remote call doesn't block other lookups. Because of that, two threads can both fetch the same unknown identity, so the insert has to stay guarded by a key check. The insert in this method needs a look to confirm it has one, as the single-identity path does. A test should run concurrent batch lookups alongside single adds and assert there are no exceptions and no duplicate entries.